The ScrollChanged handler in the custom scroll viewer stores the truncated offsets in variables named `cc` and `dd`. These names do not say what the values are, so the snapping logic is hard to follow. The variables should get descriptive names, and behaviour should stay exactly the same.

Right now MyScrollViewer_ScrollChanged casts VerticalOffset and HorizontalOffset to int and stores them in `cc` and `dd`. It scrolls horizontally to the whole-number offset. Vertically it scrolls to the whole-number offset plus 0.399217221135070. The comments say the re-entrant ScrollChanged pass computes the same values and settles, and that the fraction is truncated away on the next pass. Those comments already talk about rounding and whole steps, but the variable names hide that. Renaming them to roundedVerticalOffset and roundedHorizontalOffset makes the comments and the code line up.

This is a rename only. The casts, the constant, the order of the two ScrollTo calls and the re-entrancy behaviour all stay untouched. Strictly speaking, "rounded" means truncation toward zero here, but offsets are non-negative, so that is fine. This handler itself needs no new test. An existing snapping test, if there is one, should still pass unchanged.